Several methods use generic local names like `num` and `text` that do not say what the value holds. In the splash tester's `loadThing`, the local holding the call count times 100 should have a descriptive name so the progress expression is easier to read. Behaviour must not change.

In `loadThing`, the local `num` holds `aNbCall * 100`. That value is then either divided by `pNbCall` or, when `pNbCall` is -1, negated and passed to `pSplash.setProgress` along with the label "loadThing (n)". The name `num` says nothing about the value. I am renaming it to `scaled`, which shows that it is the call index scaled by 100 before the division. I keep it a local rather than inlining the multiplication in both branches of the conditional, because one named value reads more clearly than a repeated expression. The same kind of rename is going into `formatNum` elsewhere, where `text` becomes `digits`.

This is a pure rename. The arithmetic, the -1 check and the message string all stay the same. The existing comment already gives the expected values: call 3 of 10 reports 30, and with a count of -1 it passes -300. A test should pin exactly those cases so the rename is confirmed to leave behaviour unchanged. Nothing outside the method refers to the local.